This data provider file won't compile. Several of its using directives name namespaces that don't exist anywhere in the solution, such as Ixnemex.Leloc.Core, Ixnemex.Leloc.Properties and the Core.* ones. Nothing in the file needs them. The file should build cleanly while keeping a visible note of what was dropped.

At the top of the file sit seven usings that fail to resolve: Ixnemex.Core.Models.DataExchange.DeviceData, Ixnemex.Leloc.Core, Ixnemex.Leloc.Properties, Core.Extensions, Core.Strings, Core.Uom and Ixnemex.Core.Models.Constraints. None of these namespaces exists in any part of the build, and no type or extension method from them is used here. The compiler still rejects an unresolved namespace in a using directive, so the whole file fails. The other usings, among them System.Text, System.Xml, System.Xml.XPath, Ixnemex.Core.Models and Ixnemex.Common, stay as they are.

I'll comment each of these out rather than delete it, with a short note saying why. Someone who later finds the missing namespace can then see exactly what was here. The same treatment goes to the sibling files in the Leloc.DataProvider namespace, which have their own dead usings. After the edit, the check is simply that the file compiles. I also need to confirm that no extension method, for example a ToDictionary overload, was quietly being resolved through one of these namespaces.